The community building's happiness, the residential building's max people and the festival producer's max employees each repeat the same level-growth rule: a base value plus a fixed amount per level from 2 up to the maximum. Keep results unchanged, but define that rule once for all buildings.

Today PELNEZACommunityBuilding.Happiness returns 0 unless the building is activated and constructed. Otherwise it starts from baseHappinessValue and loops from level 2 to CurrentLevel, adding UpgradeHappiness(level). That method gives happinessPerLevel only when level is above 1 and at most maximumLevel. The residential and festival classes copy this loop and guard almost word for word, so a change to the rule would have to be made three times. I'll move both pieces into the shared base class in LanvoRix, next to Activated, as two protected helpers. One gives what a single level adds. The other gives the value at the current level.

Each property keeps its own gate. Happiness still needs both Activated and IsConstructed, while the other two need only Activated. UpgradeHappiness stays public for its callers and delegates to the helper. The festival class summed employees in a long and cast to int, and I expect the int sum to give the same result. Tests should cover level 1, intermediate levels, a level above maximumLevel, and inactive or unconstructed buildings.